CompareColumns on VScanColumnDefinition reports two column definitions as the same even when the other definition has extra columns, or when a column here has a duplicate but the other has it only once. It should return true only when both hold the same columns, in any order.

Right now CompareColumns walks m_Columns and, for each column, looks for any column in compare.m_Columns that Equals it. The check only runs one way. If compare has extra columns, nothing requires them to match anything here, so a subset counts as a match. A single column in compare can also satisfy several equal columns here, so [A, A] matches [A, B]. Callers probably use this to decide whether a schema changed, so a wrong true hides real differences.

I first return false when the two column counts differ. That makes extra columns fail. Then I keep a used flag per compare index, and a match claims its slot so it can't be reused. With equal counts and one-to-one matching, the result is a bag equality, and order still doesn't matter. I'm keeping the nested loop rather than sorting or hashing, because I'm not sure VScanColumnData's Equals comes with a consistent GetHashCode or ordering.

Tests should cover:
- the same columns in a different order, which stays true
- compare with an extra column, which is false
- [A, A] against [A, B], which is false
- two empty definitions, which is true